Licence checks for the item-generation separator still use the old fine-grained module ArticoliComposti, while licences are now grouped into broader modules. The save-time check should follow the warehouse module, so customers licensed under the new grouping still get the separator check.

Right now, saving the company parameters adds the error "Impossibile salvare: Il Primo Separatore contiene un carattere già utilizzato almeno in un Codice Articolo." only when four things hold. The first separator is non-blank. It differs from the stored value. GetGenerazioneArticoliSeparatore1Utilizzato() reports it already appears in a variant code. And ArticoliComposti is licensed. With licensing moving to broader modules, gating on ArticoliComposti probably no longer matches what customers are licensed for. The form logic that makes GenerazioneArticoliSeparatore1 read-only is moving to ModuliGestionali.Magazzino. Leaving validation on a different module would let the field lock and the save check disagree. So I switch this condition to Magazzino too, rather than inventing a separate mapping.

I keep the order of the conditions, so an unchanged separator still skips the variant query. The comment above still names ArticoliComposti and needs a look. Other references to retired module names elsewhere in the project still need checking. A test should cover three cases. With Magazzino enabled, a changed separator already used in a code gives the error. With Magazzino disabled, it does not. With an unchanged separator, there is no error either way.